The history lookup that finds entries from a given point in time onward returns the wrong rows. A record logged on a later day but at an earlier clock time than the reference is skipped, so changes made after midnight, or days later in the morning, go missing. The lookup should return every matching entry at or after the reference date and time, ordered by date and time as before.

Both queries filter on `FELD`, `AKTION` and `BENUTZER`, then test `DATUM` >= TO_DATE({7}, 'DD.MM.YYYY') and `UHRZEIT` >= {8} as two separate conditions. Because date and time sit in separate columns, that pair means "on or after the date, and at a clock time on or after the time, whatever the day". A row dated the next day at an earlier hour fails the time test and is dropped. The time should only constrain rows on the reference day itself.

I am rewriting the condition as a lexicographic comparison: `DATUM` after the reference date, or `DATUM` equal to it with `UHRZEIT` >= {8}. I could instead combine date and time into one value, but how `UHRZEIT` is stored is unclear to me, and the existing ORDER BY `DATUM`, `UHRZEIT` already treats the pair this way. The same template appears in two places and both need the same fix. The OR has to be parenthesised so it does not bind against the preceding ANDs.

Tests should check three cases against reference date D at time T. A row at D+1 with a time earlier than T must be returned. A row at D with a time earlier than T must be excluded. A row at D with a time equal to T must still match.